Several methods put a freshly built value into a local variable and then return that variable right away. This adds noise and trips the "unnecessary assignment before return" style rule. The affected methods should return their values directly. What callers receive, and in what order things happen, must stay exactly as it is.

In this presentation class, the provider methods have a fallback path. When the guard at the top is not met, they return an empty collection. ProvideDocumentFilesWithExtension does this with a `Collection<DibuStructureElement>`, and its sibling does it with a `Collection<string>`. Each one first assigns the collection to a local typed as IEnumerable and then returns that local. The local adds nothing: it widens the type, and the method's return type does that anyway. I'll return the new collection directly.

The same redundant pattern appears elsewhere in this cleanup. One is a `string.Format` call with the invariant culture. The other is the ProtocolListener conditional that throws `DmsInfrastructureException`. I'll inline those as well. The comments that explain culture and listener side effects stay. Evaluation order and exceptions don't change. No test should be needed, but existing tests for the empty-fallback paths should still pass and still see empty, non-null results.